Virtual meter devices get the wrong name when a scheme file's name contains ".xml" anywhere besides the end, or when its extension is in upper case. When the scheme is later reloaded by name, its file can then not be found. Each device's name should be exactly its file name minus the extension.

In VirtualMeterDeviceDiscoveryManager, each FileInfo in rgFiles becomes a virtual meter device named by fi.Name.Replace(".xml", ""). Replace strips every ".xml" occurrence, so "a.xml.b.xml" becomes "a.b". It is also case-sensitive, so "scheme.XML" keeps its extension. The scheme is later reloaded by FriendlyName + ".xml", so names mangled like this point at a file that does not exist. I want to strip only the last extension, whatever its case, and Path.GetFileNameWithoutExtension does exactly that. Trimming a trailing ".xml" by hand would need its own case handling and gains nothing.

One edge case remains. "a.xml.b.XML" now becomes "a.xml.b", and reloading appends a lowercase ".xml". That is fine on case-insensitive file systems but probably not elsewhere, and whoever does the reload still needs a look. A test should check that "a.xml.b.xml" yields "a.xml.b" and that "x.XML" yields "x".